The random cat-sound picker in `gaibian` does not choose a clip when the roll lands exactly on 50, 65, 80 or 95. In those cases the previously assigned clip plays again. Every roll from 0 to 99 should pick a clip, so that each sound gets its full intended share.

`gaibian` rolls `Random.Range(0, 100)`, which gives 0 to 99, and assigns `mySource.clip` from `maojiao` through a chain of independent `if` checks. The first check is `rand < 50`. Every later band uses a strict lower bound: `rand > 50`, `> 65`, `> 80`, `> 95`. So the four boundary values fall through every branch and leave whatever clip was set last time. The comment even records this. It is an off-by-one, not a design choice.

I'll change each lower bound to `>=`. That gives contiguous bands: 0–49 clip 0, 50–64 clip 1, 65–79 clip 2, 80–94 clip 3 and 95–99 clip 4. I'll also rewrite the comment to state that mapping. An else-if chain would be tidier, but the bands do not overlap, so the behaviour is the same either way and the minimal fix keeps the structure intact. The `rand<100` guard is redundant but harmless. A test should check that each boundary value selects the expected clip and that no value from 0 to 99 leaves the clip unchanged.